The request-model constructors that build their document from a form go through a throwaway local for the DynamicDoc before copying its document, and some neighbouring classes use vague names such as conn, iConn, cli and j. Tidy this so the code reads plainly, without changing behaviour.

In UpdateRequest, both form-based constructors create a DynamicDoc into a local named myDoc and then assign myDoc.document to this.document. The local is used for nothing else, so I can assign new DynamicDoc(form).document directly. The second constructor still appends the "hid" pair to the form before conversion. Its comment says a later "hid" replaces an earlier one, so that ordering has to stay. The same pattern exists in a sibling request model and in InsertRequest, so I fold those in as well to keep them consistent.

Alongside this I rename the MQConn constructor parameters to factory and connection, assigning them with this.factory and this.connection. In the RPC call I rename cli to client and j to retry. The trailing continue at the end of the catch block is redundant and goes. A test should confirm that the document still equals the DynamicDoc output, and that the supplied hid wins over any earlier one.